The region statistics row overrides its distance-to-region-edge and compartment-compactness values under unclear names that do not match what the formatter base class now declares. The row should fulfil that contract under readable names, so that the project builds and the views can show these two columns.

Today `RegionStatsRow` derives from `StatisticsFormatterBase`. Two of its overrides have names that say nothing about what they do. One returns `String.Empty` when `OrderedRegionGroup` is null and otherwise gives the distance to the category region edge. The other builds a compactness string per `CompartmentType`. The base class now declares `GetDistanceToCategoryRegionEdge` and `GetCompartmentCompactness` in place of its older abstract members. The view properties, for example `CytoplasmCompactness` and `MembraneCompactness`, call `Strategy.GetCompartmentCompactness`. So the current names no longer override anything and the class fails to build.

I only rename the two overrides and keep their bodies as they are. That keeps the null-group early return and the compactness logic unchanged. The `Mango.Widgets.Table` using is probably unused, so I drop it. `ClassPhenotypeStats` is renamed the same way. I still need to check the other formatter subclasses. A test should confirm that a row with a null `OrderedRegionGroup` returns an empty string for the distance. It should also confirm that compactness, read through a view property, gives the same value as before.